The reconcile-project window has several failure paths that misbehave. If the local tree fails to load, or adding a file fails on a read, compression or server error, the window closes silently and the user never learns why. Dropping a server file onto a local folder node instead of a local file goes wrong when it should do nothing. After a delete closes the window, the handler still goes on to remove the tree entry. The wanted outcome is that failures show their reason, folder drops are ignored, and a closed form is left alone.

Today the constructor's reload wraps its work in catch (Exception) and only calls a guarded Close(), so a failed load vanishes without a word. mnuAddFile_Click does the same for read, compression and server exceptions. The fix I want is to catch the exception as ex and call MessageBox.Show(ex.Message, "SYMENIA Client") before closing. I keep the guarded Close in the constructor so nothing propagates out of it. The caller that opens the form, mnuReconcileProject_Click, probably needs to check IsDisposed before ShowDialog, because the form has already said why and closed itself. Showing the message in the form is better than rethrowing, because the constructor is meant never to throw.

In tvwLocal_DragDrop the target node's Tag holds a SYMENIAFileTreeNode whose Data is cast to FileInfo. For a folder node that Data is presumably null, and the handler then carries on into the project binding and move logic with no file. A plain null check that returns early makes a drop on a folder do nothing, and I note that in the summary. In the delete handler, the single-statement if runs Close() and then falls through to tvwServer.SelectedNode.Remove() on a form that is closing. Putting the Close in a block and returning after it stops that.

A test should drop a server file on the local root folder node inside the reconcile dialog, then check that the file stays where it is and that later actions such as Get Latest still work. The load-failure path should show exactly one message, and the form should end up disposed without ShowDialog being called.